Once every radio voice has been played recently, the radio player has nothing left to pick from. It probably errors or stays silent from then on. When all voices are used up, it should pick from the whole set again so the radio keeps playing.

Right now I copy `RadioSystem.Instance.RadioVoices` into `list` and remove every entry whose name matches a non-empty slot in `playd`, the recently played names. When `playd` covers every voice, `list` ends up empty. `MyRadioPardsss` then becomes an empty array, and `UnityEngine.Random.Range( 0, list.Count )` runs with a count of zero. Whatever then indexes `list` with that result probably fails. That code still needs a look.

The smallest fix is to keep a copy of the full list before filtering. If filtering leaves nothing, I fall back to that copy. I could instead reset the played history at that point. That would change what the rest of the method stores in `RadioPlayed`, so I leave the history alone and only widen the candidate pool. One edge case stays open: if `RadioVoices` itself is empty, the fallback is empty too, and this doesn't cover it. A test should mark every voice as played and check that `MyRadioPardsss` holds the full set and that a valid voice is still picked.